When a lead is added or updated through the service, the request's gender, lead source product, and lead priority reference are not saved onto the lead. Callers send these values and expect them stored, with the priority resolved by its external reference.

In this update path, the lead gets CountryID and LeadFlowID from requestleadModel, and then the country is validated. Gender, LeadSourceProductID and the priority are never copied, so they are silently lost. Gender and LeadSourceProductID map straight across. The priority is different: the caller sends LeadPriorityExternalReference, not the internal key. So I look up dataContext.LeadPriorities by ExternalReference and project LeadPriorityID as int?. When the reference is null or empty, I set LeadPriorityID to null without querying. An unknown reference also gives null through FirstOrDefault. It does not raise an error. Whether that silent null is acceptable may need a look.

The other repository path that builds objLead needs the same three assignments so that add and update behave the same. Tests should seed LeadPriorities with distinct external references. They should send gender, product and a reference, then check the stored LeadPriorityID equals the seeded ID. An empty reference should leave it null.